When a user picks a new country, a progress indicator is shown while the app checks which social media providers are available there. If that check fails, the indicator never goes away and the screen stays stuck. It should always be dismissed, whether the lookup succeeds or throws.

Today the country-change handler awaits Utils.CheckSocialMediaAvailability(CountrySelected), passes the result to CountryLanguageSelectionViewModelUtils.NotAvailableSocialMediaForCountry, and only then calls Progress.Dismiss(). If either call throws, for example on a network failure or unexpected data, the exception skips the dismiss and the progress overlay stays on screen. I want Progress.Dismiss() to run on every path.

A try/finally around the lookup and the list computation does that without changing the success path. I declare socialMediaNotAvailableList before the try so the switch on GetCountrySelectionOption can still use it afterwards. I deliberately don't add a catch. Swallowing the error here would send the flow into the switch with no list and no clear fallback, and whatever handles the exception higher up probably still needs a look to confirm the user sees a sensible error. A test should make CheckSocialMediaAvailability throw and check that Progress.Dismiss is still called exactly once. A second test should check that on success the dismissal still happens before the flow dialogs open.